Several test classes repeat the same steps to open the selected-image download window and wait until the card's images are listed. When those steps change, every copy has to be updated by hand. The tests should share one way of reaching a listed window.

In this settings test, the code clicks btnSelectDownload on the main menu and takes app.SelectedImageDownload. It then waits for SelectedImageDownload.theTree.InitFlag, clicks bitmapButtonSD, and waits until thumbnailView1 shows 4 items. StartTests already has SelectedImageDownloadListed(app, images), which starts the same way. It is private, though, so other test classes cannot call it. LinkedApplicationTests has its own copy of these steps.

I'll make SelectedImageDownloadListed internal and call it here with 4. This test still needs the thumbnailView1 field for the checks that follow, so I keep that lookup. I'm choosing a shared helper over a second copy so that any later change to the listing sequence happens in one place. LinkedApplicationTests should call it with 2 and use StartTests.Download for its plain download. After the switch, the test should still tick IMG_0002, IMG_0998 and IMG_0999, delete them, and pass as it did before.